The GraphQL command handlers repeat the same literal strings in many places: the exchange name "GraphQlServiceExchange", the "GraphqlChangeObserver" queue name, and change-log operation labels like "Update Operation" and "Insert Operation". A single typo would quietly send events nowhere or mislabel audit entries. These values should each be defined once and shared.

This delete handler looks up the first matching document and deserializes it to an EntityBase. It then writes a ChangeLogs.Updated entry labelled with the literal "Update Operation". After DeleteManyAsync, it publishes to the "GraphQlServiceExchange" exchange, also spelled out as a literal. The insert, update and other handlers copy these same strings. The exchange name is a routing key that consumers depend on, so it must match exactly everywhere. I want one shared definition per value in GraphqlServiceConstants, which the Models namespace import in the insert handler suggests is where it belongs. I prefer that to a per-handler field or a configuration setting, because these values are fixed contracts, not deployment settings.

Behaviour must not change. The constants have to hold exactly the old text, because existing change-log records and bus bindings rely on it. I'll keep the "Update Operation" label on delete for the same reason. A test should check that each constant equals its former literal, and that a delete still publishes to the same exchange.